Loading a saved user profile from its XML file can leave the file held open. If the file is malformed, or reading the options section fails, an exception escapes the load routine before the reader and the file stream are closed. The file then stays locked until the process ends, so the app cannot save a corrected profile over it and the user cannot easily edit or replace it. Loading should always release the file, whether it succeeds or fails. Any error should still reach the caller as it does today.

The load routine builds an XPostUser by walking an XmlTextReader, `xtr`, over a file stream, `fs`. It loops with do/while on `xtr.Read()`. On an "options" element it calls `parseOptions`. On a "type" element it picks a per-service deserializer such as `LivejournalUser` or `XangaUser` and adds the result to `xu.blogUsers`. Only the calls to those deserializers sit in a try/catch, which logs the exception to the console. `xtr.Close()` and `fs.Close()` run only after the loop ends normally.

That leaves two places an exception can escape. `xtr.Read()` throws on malformed XML, and `parseOptions` has no guard around it. In either case control skips both Close calls and the file handle leaks. The reader's close probably closes the underlying stream too, but it never runs on that path.

I am wrapping the whole loop in try/finally and moving both Close calls into the finally block. I am not adding a catch. The caller should still see a broken file as a failure, not silently get a half-filled XPostUser. `using` blocks would also work, but the code already calls Close explicitly. A try/finally keeps the method's shape and makes the intent obvious. The inner try/catch around the deserializers stays as it is, so one bad blog entry is still logged and skipped rather than aborting the whole load. The reader is closed before the stream, and closing an already-closed stream should be harmless.

The same pattern shows up in a method that reads a web response with an XmlTextReader. There `wr.Close()` runs only on the early `return true`, so the response is never closed when it returns false or throws. I am giving it the same try/finally treatment, and other reader loops in the project still need a look.

A test should pin down three things. First, loading a valid profile gives the same blog users as before. Second, loading a truncated or malformed XML file throws. Third, after that throw, the file can be reopened for writing or deleted.